Loading a court record fails whenever optional location or contact fields are empty in the database, such as a second phone, an address or an area. A null column should load as an empty string, so courts with incomplete details can still be opened and edited.

Right now the row-loading code in the court service casts each column straight to string: Province, City, Area, their Text variants, CourtAddress, ContactPerson, ContactTel and ContactTel1. When one of these columns is NULL, the DataRow hands back DBNull.Value, and the direct cast throws an InvalidCastException, so the whole getCourt call fails over one missing optional field. Calling ToString() on the value avoids that, because DBNull.Value.ToString() gives an empty string and a real string comes through unchanged. I prefer this to adding an explicit DBNull check on every field, since it keeps each assignment to one line.

I am leaving the other fields alone. EndTime and the int casts for InitFlag and printFlag still cast directly, and they probably deserve a separate look if those columns can be null. The test should null out ContactTel1, CourtAddress and Area, reload the court, and assert that ContactTel1, CourtAddress and AreaText all come back as empty strings, not throw.